The business objects project does not build. The validation rule that checks room names for uniqueness within a room group refers to room types under a namespace path that does not exist. Several files also import namespaces that no longer resolve. The project needs to compile again so the rule keeps working: rooms in the same room group must not share a name, while equal names in different groups stay allowed. Imports that point nowhere or are unused should be cleaned up.

The room-name branch of the rule first looks up the room by `Location.ComponentId` through `RoomList.GetByComponentId`. It builds a `RoomGroup` key from that room's `RoomGroupRefId`, then loads the sibling rooms via `CslaBusinessListBase<…>.GetByParent` with `S0_CO_GROUPOWNER` and passes them to `IsNameUnique`. Every one of those type references goes through `Pridenia.PBS.Core.BusinessObjects.Rooms.Rooms` and `…Rooms.Room`. The `Rooms` and `Room` business types live directly in `Pridenia.PBS.Core.BusinessObjects`, so those paths fail to resolve. The file's using block also pulls in a long list of sub-namespaces (ViewSet, PumpGroupElements, Rooms, Schedules, UserManagement and others) that it does not need, and some of them probably no longer exist.

I will point the three references at `Pridenia.PBS.Core.BusinessObjects.Rooms` and `Pridenia.PBS.Core.BusinessObjects.Room`, and keep them fully qualified. A shorter name looks tempting, but this file imports `Pridenia.PBS.Core.ObjectModel`, which also has a `Room` type. Elsewhere the code has to write `ObjectModel.Room` to tell the two apart. A bare `Room` here would be ambiguous or could bind to the wrong type. I will cut the imports down to what the file actually uses: Csla validation, Linq, Contract, ObjectModel, Helper and Properties. The other files that import missing namespaces such as UIController, I18N, Fixup, Server, Service and Exceptions need the same cleanup, or the build still fails.

Beyond a clean compile, a test should pin down the rule's behaviour. Two rooms in the same room group with the same name must fail validation. The same name in different room groups must pass. The test should also check that the lookup by component id still finds the room's group, because the whole comparison depends on that key.